The boot test that checks card loading only asserts that the card list is non-empty. A boot that loads some cards, a stale set, or duplicates would still pass. The test should confirm that the card provider holds exactly the cards in the shipped card list, matched by id.

Right now the test signs in as "1001", boots, and asks CardDataProvider.GetAllCards to fill a list. It then only checks that the list is not empty. That is weak: a partial load, a missing card or an extra one would all slip through. The honest reference is the shipped cards.json under Resources/DataAssets/Cards. Its top-level object is keyed by card id, so I can read its property names as ints and compare them with the Id of each loaded CardData.

I'll sort both sequences and use Assert.Equal rather than comparing sets, so a duplicated id on either side still fails. I read the file through Application.dataPath and parse it with System.Text.Json, independent of the game's own loader, so a loader bug can't cancel itself out. If a key isn't numeric, int.Parse will throw. That is an acceptable failure for this test. The file also needs System.IO and System.Linq in scope, which is worth checking.